When a field is picked in a chart's Sorting menu after the chart has already painted, the chart keeps drawing the old order. The same probably holds for Grouping and Pivoting. A change to these lists should take effect on the next paint, so the menus do what they promise.

ResolveReferences on the analysis transformer replaces the ID references in the grouping, pivoting and sorting lists with the bound fields. Those lists, though, are DataFieldCollections created with their own owner, or with none, and that owner is readonly. When a field is added to Sorting, the collection has no container to tell that the data must be read again. The chart keeps its cached points and the order never changes.

I'll make the owner settable through an internal Owner property. After resolving, ResolveReferences will hand each selection list the owner of the field collection it selects from. The chart's transformer setter also has to call ResolveReferences with its dataFields, because otherwise a transformer assigned in code never gets wired up. The existing test will then paint, add amount to Sorting, paint again, and assert that the values come out as 200, 300, 400.